Crash dump files written on an unhandled exception are named with the wrong version and a clock-ambiguous timestamp. The name should carry the application's own version, not that of whichever assembly called into the dump code. The time should use a 24-hour hour, so morning and afternoon dumps sort correctly and don't collide.

The dump path builds the file name as {app}_{version}_{time}{id}.dmp. Today the app name comes from Assembly.GetEntryAssembly(), but the version comes from Assembly.GetCallingAssembly(). That returns whatever assembly invoked the method, which is probably the common library itself or runtime plumbing when the handler fires as an event. So the version in the name usually doesn't match the app named before it. The timestamp uses "hh", a 12-hour hour, so 01:00 and 13:00 UTC produce the same string and the files sort wrongly. I'll take the version from GetEntryAssembly() as well, so both parts describe the same application, and switch the format to "yyyyMMddHHmmss". I'll also fix the comment above, which states the 12-hour format and doesn't say whose version is used.

The test should raise DomainUnhandledException the way the runtime does, through the UnhandledExceptionEventHandler delegate via DynamicInvoke, rather than by a direct call. Then the calling assembly isn't the test itself, which would mask the bug. The test should then assert that the description file name starts with the entry assembly's name, an underscore, its version, and an underscore.